Nothing guards how the battle-wide zombie bonus combines with each zombie's own tier buff. If the shared modifier gets scaled in place, or a zombie that is activated again gets the bonus a second time, zombies grow stronger depending on how many spawn and in what order. This breaks balance quietly. We want a regression test that fixes the expected result: each zombie gets the global bonus scaled by its own buff exactly once, and the global value stays unchanged.

Each zombie's activation has to read the battle's global modifiers (`globalZombieHpMod` and the attack, elemental attack, movespeed and attack-interval ones) and scale them by the entry in `BaseData.globalBuffMultiplierArrays`. The math I expect is that the bonus part of the multiplier scales by the buff percentage. With HP x3, a 150% buff gives 1 + 2×1.5 = x4 and a 50% buff gives x2. So zombies with 100 health should end at 400 and 200. Two failures are worth catching. One is mutating the shared `AttributeModifier`, so the second zombie sees an already-scaled value. The other is `SetActive(true)` on an already active zombie stacking the bonus again. I'll write a test in the attribute test class rather than change runtime code now.

The test sets the private global-modifier fields on `battle` by reflection. HP gets 3 with LinearMultiplication, and the other four get 1 so they have no effect. It builds zombies through `MakeZombie`, gives each a single-entry buff array, and attaches a `ZombieLogic` with empty `tier_2_objects` and `tier_3_objects` so activation doesn't touch missing objects. It activates the strong zombie first, then the weak one, then activates the strong one again. It checks health at 400 and 200 within tolerance, and checks that `battle.GlobalZombieHpMod.value` is still 3. Together these cover order independence, idempotent activation and an unmutated global.